The SumOik form can fail when it is reactivated (for example after being restored) while no control has focus and the last key was not F3. Activation should quietly do nothing in that case. Returning from an F3 search into a Ccode box must keep working.

On Activated, SumOik first exits if the window is minimized. It then checks `KeyPr = Keys.F3 And Left(Me.ActiveControl.Name, 5) = "Ccode"`. VB's `And` evaluates both sides, so `Me.ActiveControl.Name` is read on every activation. When `ActiveControl` is Nothing, that read throws, even though the key test alone already rules the branch out. The fix I want is short-circuit `AndAlso`, so the name is only read after F3 matches. I prefer this to wrapping the handler in an `IsNothing(ActiveControl)` guard because the same F3 activation pattern appears across many forms. Applying the same one-word change everywhere keeps them consistent and leaves the branch body unchanged.

One edge case is still open. If `KeyPr` is F3 and `ActiveControl` is Nothing, the name is still dereferenced, so that path probably needs a look. A test should activate the form with a key other than F3 and no focused control, and expect no exception. It should also activate with F3 on a `Ccode` box and a non-blank `Gcode(0)`, and check that the trimmed code lands in that box.